A multi-part reference prints wrongly as text. A global reference to Sub!X comes out as "!SubX", because the path parts are joined with nothing between them. Printed expressions should round-trip, so parsing and then printing "IF(Width>2,!Sub!X,Twice(1))" gives back the same string.

Right now ToStringImpl writes a leading '!' when the reference is global. It then appends every element of mPath one after another with no separator, and adds ':' plus the extender only when a path exists. The result is that a path like Sub, X becomes "SubX". That text reads as a single name and can't be parsed back into the same reference. The doc comment even describes this as "joined with no separator", so I'll fix the comment along with the code. The separator the parser uses between scope names is '!', which is the same character as the global prefix. So joining with '!' gives "!Sub!X" for a global reference and "Sub!X" for a local one.

I'll swap the loop for String.Join("!", mPath). That can't leave a trailing separator, which a hand-built loop could. A one-part path comes out unchanged. The null-path branch stays as it is, including the quirk that the extender is dropped when there is no path. The test to pin this down parses an expression that holds a global, multi-level reference and checks that Root.ToString gives back the exact input text.